Every test class that drives the test level spells out the same host commands to boot, open the level, close its objectives dialog and click weapons in the unit select menu. Several keep a private helper or a path-prefix constant for this, and they have drifted apart in small ways. The wanted outcome is one shared way to open the level and pick weapons, so the tests read as what they check and stay consistent.

Today TouchTests boots, clicks MainMenu/TestLevel, runs 3, closes GeneralPool/UIGenericInfo and runs 3 again. It then builds four clicks from an Items constant holding the unit select menu path. EnemyTests, WeaponTests, StoreTests and ObjectiveTests each keep their own copy of opening the level, and those end with "run 1" rather than "run 3". MeteorStrikeTests and PowerUpTests repeat the whole four-weapon opening plus Defend, and PlacementTests and StageTests keep a Units constant for the clicks. I'll put an open-level helper, a weapon-picking helper that takes names in order, and a begin-with-four-weapons helper on HostTest, then strip the local copies and constants.

The shared opening uses "run 3" after closing the dialog, so the suites that waited 1 s will now wait 3. That looks harmless for tests that still sit at the unit select menu, but I should check that none of them depend on the shorter wait. In TouchTests I can't use the begin helper, because the first swipe has to happen before any weapon is picked. So there I open the level, swipe, then pick the four weapons and click Defend myself. The tests themselves are what must still pass unchanged.